Both address-lookup routines, the TCPIP one and the USB one, treat the VISA resource list as loosely typed objects. They start with a one-element placeholder array, cast every entry back to a string, and set the Proceed button's state through a convoluted int-to-bool conversion. This is noisy, and type mismatches only show up at run time. Nearby code that reads calibration items has the same habit of casting. The lookups should handle resource names as strings directly, with filtering and Proceed enabling behaving exactly as they do now.

Right now both lookup routines declare `resources` as an `object[]` seeded with `new Object[1]`. They call `rm.FindRsrc("?*")`, cast the result to `object[]`, and in the loop cast each element to `string` before applying the TCPIP/INSTR or USB/0x0B3E checks. Afterwards `btnProceed.Enabled` gets `Convert.ToBoolean((count > 0) ? 1 : 0)`, which is just `count > 0` written the long way. If `FindRsrc` hands back string names, which I believe it probably does or is being made to, then the casts add nothing and would hide a type change until run time. The calibration code elsewhere does the same dance with `(CalItem)calItems[i]`, and I'm cleaning that up alongside so the typed collection is used as is.

I'm declaring `resources` as `string[]` without an initializer, not keeping a dummy array. The dummy was misleading anyway. If the COM call threw and execution fell through, the loop would hit a null element and `strRes.Contains` would fault. With no initializer, the compiler's definite-assignment check forces the `COMException` handler to leave the method. The comment says a failed lookup leaves the list empty and Proceed disabled, so the handler probably already returns, but I need to look at both catch blocks to confirm they compile and still clear the button.

Apart from the compile-time check on the catch blocks, behaviour should not change. A test should feed in a mixed resource list and check that only TCPIP…INSTR entries, or only USB entries carrying the vendor ID, reach `cboVisaAddress`. It should check that Proceed is enabled exactly when at least one entry matched, and that a throwing lookup leaves the combo empty and Proceed off.